Two problems in the edit form. First, when a user picks "Yes" to save pending changes and the save fails, the form still goes ahead as if the save worked, so the user can lose their edits. It should stay in editing mode instead. Second, when the total surcharged hours are zero, the contribution-margin percentage fields always show "100,00". They should show the real percentage of margin to sum.

In the save-changes prompt, the Yes branch sets bRetValue to true only when RecordUpdate() succeeds. On failure it does nothing, and the existing comment says bRetValue then keeps its starting value of true. The caller probably reads true as "go ahead and drop editing", so a failed save lets the user leave with unsaved data. I will set bRetValue to false in the failure case explicitly, rather than changing the variable's initial value, because the No and Cancel branches likely depend on that initial value. I will also reword the comment. A test should check that a failing RecordUpdate after choosing Yes returns false, and a successful one returns true.

In the margin calculation, the branch for dlbHoursSourchargeSum == 0 writes "?" for the per-hour fields, which is correct, since dividing by zero hours gives Infinity or NaN. It also hardcodes "100,00" for the three percent fields. But the percentage does not depend on hours at all. It is 100 times dlbDataBaseSumN divided by dlbSUMN, formatted with "#,##0.00" like the other fields. This works because double division does not throw. If a SUM is zero, though, the text would come out as NaN or infinity, and that case needs its own look. A test with zero hours, for example DB 50 and SUM 200, should show 25,00 under German culture.